Resource colours drift over time. Each frame a watered resource's stored colour is lerped toward white again and then reused, so it keeps getting whiter. Food's colour is permanently overwritten with white, and every draw uses last frame's colour. Each frame should start from the type's base colour.

Right now the draw copies `colour` into `col` before the watered or food adjustments run. Those branches then write back into the `colour` field. So the draw uses the previous frame's value. For watered resources, `Color.Lerp(colour, Color.White, colourLevel)` compounds every frame, drifting toward full white even when `watered` stays constant. Food simply loses its base colour to white once. The field is acting as both the base colour and a per-frame scratch value.

I'll keep `colour` as the unchanged base and compute the tinted value into the local `col`, so the lerp always starts from the base. That also makes the comment "0 keeps the base colour and 1 turns it fully white" true. Another option would be resetting `colour` each frame, but that would need a stored base anyway. Any later use of `colour` in this draw method probably should read `col` and still needs a look. A test should pin down that a resource with a fixed `watered` value draws the same colour on successive frames.